When opening a backup file that has no CPU series or no connection method, the tool leaves an empty tree, but it keeps the previous CPU series value. That stale value should be cleared, the same way it is after an open failure. Otherwise later actions behave as though a CPU were still connected.

Right now, when cpuSeriesType or ioSettingState comes back as 0, the handler shows IDS_ERR_RESTORE_CPU_INF_ERR (only if ret is 0) and returns. By this point the tree has already been cleared and the linker list emptied. The connection is closed too. The open-failure path further down resets the state, and that includes mCpuSeries. This early return skips that, so mCpuSeries keeps whatever series was loaded before. Code that probably reads mCpuSeries later could then act on a CPU that is no longer represented.

The smallest fix is to set mCpuSeries to 0 before this early return, so it matches the open-failure handling. I'll also update the comment to say the state is reset here as well. I still need to check whether the open-failure path resets other fields that belong here too. A test should open a file with no CPU series after a valid one was loaded, and confirm that mCpuSeries is 0 and that the message appears only when the search succeeded.